Editing vertical curves goes wrong in two ways. After a curve is deleted, the remaining curves keep their old numbers and the curve-number combo lists more numbers than there are curves, so the next save adds a duplicate. With exactly one saved curve, saving a new curve overwrites the first one. Each save should edit the curve on screen.

The delete handler removes the row's curve from VertCurveList and calls FillListView, and nothing else. The curve numbers, the combo, the boxes, VIndex and currentVCIndex all still describe the list before the delete, so a save can go to the wrong slot or append a copy. I want to renumber the curves 1..Count right after RemoveAt and set VIndex and currentVCIndex to 0. Then LoadVerticalAlignmentForm should rebuild the combo and boxes to show curve 1, and only after that does FillListView run. Adjusting the combo item by item would be more fragile than rebuilding from the list.

The selection handler sets currentVCIndex = VIndex only at the end, after the early return taken when count2 <= 1. With one saved curve, picking "new" therefore leaves currentVCIndex at 0, and the new curve's save lands in the first curve. Moving that assignment above the return fixes it. Tests should delete a middle curve and check the numbering and that a save does not change the count. They should also save a second curve and check that the first is unchanged.